Several methods in the user name and avatar setup window use vague local and parameter names. A variable called obj sometimes holds the avatar data and sometimes holds the list row being rendered. A temporary called longUserName exists only to pass the input text straight into CheckUserName. When reading the avatar loading and list rendering code, it is hard to tell what each value is. The wanted outcome is names that say what they hold, with behaviour exactly as it is today. This is part of a wider naming cleanup across the UI and data handler code.

In the method that loads a user's avatar, the result of LoadUserAvatarTexture is held in a local named obj. The code sets AutoDelete on it and calls DoLoadAvatarTexture with a callback that checks the returned userId, so a recycled list item keeps its current user. RenderAvatarListItem and RenderFlagListItem both take a GObject parameter also called obj and cast it to the matching Desc_Icon node type. Because one name covers an avatar data object in one place and a list row in another, readers have to check the type each time. The Return key handler and InputFocusOut each copy the input label text into longUserName and then pass it to CheckUserName. The word "long" suggests a distinction that the code never makes.

I'll rename the avatar local to avatarData and the render callback parameters to listItem. That name fits how the list hands rows to the renderer, and it does not clash with the local named item, which already holds the row's dictionary. I considered calling the parameter item, as other windows do in this cleanup. Here that would shadow or collide with the existing item dictionary, so listItem is the clearer choice. For the two input paths I'll pass _mainNode.m_userNode.m_inputLabel.text straight into CheckUserName. The temporary adds nothing, and the text is read once in both versions.

There are a few edge cases to check. Inside a switch case, removing the declaration of longUserName, whose scope in C# is the whole switch block, also removes a possible name clash with other cases, so nothing else depends on it. The callback signature for list rendering only cares about the parameter's type and position, so renaming it leaves the delegate binding unchanged. The null check on the avatar result, the AutoDelete flag and the request order stay exactly as they are.

Other files are getting the same treatment, for example the monster test window and PVPBonusDetailsWindow, so this one change need not touch any callers. No test should see a difference. Avatar and flag list rendering, selection highlighting, name checks on Return and on focus-out, and the late-result guard in the avatar callback should all behave as before. A quick manual pass through the window with a rebound list item should confirm it.